The project does not build: the store-audit chart repository, GraficosPesquisaRepositorio, is declared as a full class in several files under BelreVik.Graficos, so the compiler rejects the duplicate type. All the chart queries should stay reachable through that one class name so callers keep working.

Today at least three files each declare `public class GraficosPesquisaRepositorio` in BelreVik.Graficos, deriving from BaseRepositorio<WellaNix.Base.BaseEntidade>, and each holds its own group of chart methods, such as SelectPrecoProdutoLoja and the stockout-per-store column chart. C# allows only one full declaration per type, so this is a duplicate-type error. I could rename the pieces into separate repositories or pour them into one big file, but renaming breaks every caller that expects a single class. One large file would be hard to work with. Marking every declaration `partial` keeps the files split and gives callers one type.

The base names are written three ways: `Base.BaseRepositorio`, plain `BaseRepositorio` and `BelreVik.Base.BaseRepositorio`. Inside BelreVik.Graficos all three probably resolve to BelreVik.Base.BaseRepositorio, which is what partial parts need. All parts are already `public`. Any declaration I miss must also become partial. Method names and signatures that repeat across the files still need a check, because partial parts cannot define the same member twice. One file's comment notes that calls running at the same time on one instance overwrite each other's shared ListaParametros. Merging the parts does not change that, so each caller still needs its own instance. A test should build the project and call methods from each file on one instance.